Several controls in the activity screens can't be reached by tapping, so tests have to call methods directly. This affects the detail page's sponsor, news, comment, participant and works entries, and other panels too. It means a broken button would go unnoticed. The 年龄 panel is also untested: choosing an age on its wheel and the 免费 fee filter should run the search again when confirmed. The goal is for these controls to respond to taps the way a user would use them, and for tests to drive them only through taps.

Today the activity tests reach the sub-pages of the activity detail by invoking ActivityDetail2.PubilcPageJump with a name: orgName, news, comment, joinUser and works. That call jumps straight to the handler. It proves nothing about whether the visible element is wired to it. The same shortcut appears in the other suites, for example SelectBrithday.Confim, SearchTopBar2.ShortCofirm and SelectPhoto.OpenPhoto. Probably the buttons' click hookup isn't something the harness can see as tappable, or they aren't hooked up at all. I still need to check how each one registers its listener before deciding where to fix it.

I want the elements named orgName, news, comment, joinUser and works to be tappable in the harness, so each test can just say "tap news" and so on. I could widen the call shortcut or add helpers, but that keeps the gap the tests are meant to close. Fixing the controls makes the tests follow the user's path. The comment test matters here because it taps comment twice, once after going back. The reopened page must still show "您已评论", so the tap has to work on the second visit too, not only on first load.

For the 年龄 panel I add a test that opens Type, picks 全部, opens Age, taps Years/12, waits a moment, taps Fee/免费 and confirms with AgePanel/Confirm. It expects 少儿美术作品展评 and 小小钢琴家选拔赛 in the list and 全国少儿才艺大赛 not in it. I deliberately pick 12 rather than the wheel's first value, 18. If tapping a row didn't turn the wheel, the panel would keep 18 and the search would quietly use the default, so a test that tapped 18 could pass for the wrong reason. The wait lets the wheel settle before the fee is chosen and the confirm reads the selection. The same idea holds for the birthday wheel elsewhere: a tap on a day row must turn the day's own wheel, not the month's.

The tests should pin down that each tap lands on the intended page: the sponsor address and its activity, the news title, the empty-comment message and then "您已评论", the participant list containing 张乐乐, and the works order. For the age panel they should show that the filtered result differs from what the default would give. I also need to check the other suites that used the call shortcut, since the same hookup problem probably affects their confirm buttons.